Starting a new game from the pause menu while a dart is still in the air leaves the whole game's physics step lowered. The flight is cut short, never lands, and the normal step is never restored, so everything after that runs at the wrong physics rate. The step should be back to its usual value after a restart like this. While we are here, the battle flow should also be held to a few guarantees: a double tap on a difficulty button opens exactly one battle, and leaving a battle leaves no battle control behind.

When the dart is thrown, `Shoot` stores the current `Time.fixedDeltaTime` in `initFixedDeltaTime` and sets the global step to the dart's own `fixedDeltaTime`. The comment there says `FixedUpdate` restores it only when the flight finishes. `ResetState` only clears `shoot`. So if the flight is stopped, for example by pause and then "New Game" (which probably goes through `ResetState`, though I should confirm that), the lowered step is never put back.

I'll restore the step in `ResetState`, but only when `shoot` is true. That way it undoes exactly what `Shoot` did, and a reset with no dart in flight doesn't write back a stale or never-set `initFixedDeltaTime`. I could instead restore it in the pause menu's new-game handler, but any other path that stops the flight would still leak. `ResetState` is the one place that already means "this dart's state is over". I'll also update the comment in `Shoot` so it names both places that restore the step.

For tests, the existing pause-and-restart test already throws a treble 20, pauses while it is in the air, and starts over. I'll read `Time.fixedDeltaTime` right after `StartBattle`, before the swipe, and assert it is the same at the end. That needs `using UnityEngine`. In the loading test I'll click `ChooseEasy` twice in a row and assert that `Engine.FindAll<BattleBase>()` holds a single battle. After the treble-20 check I'll call `Game.Frame.ExitBattle()` and assert that no `GenerateBattleControl` remains. In another test file, one test checks that the result screen shows both final scores as 180. Another closes `MainUIScene` at the end so that window doesn't carry over into later tests.